The configuration-file loading code and the mode-switching handlers are hard to follow because of their local names. The value that saves the loadOrReset flag is spelled differently from one handler to the next. The flag that marks the longer file layout has a cryptic name. The array that parameterChecking receives is easily confused with its working copy. Some comments also point at line numbers that no longer match. I want these names to be clear and consistent, and the comments to stay accurate as the code moves, with behaviour left exactly as it is.

The load routine copies loadOrReset into a local called localLOADoRESET, forces loadOrReset to true, and puts the saved value back before each early return and once more at the end. There are several early returns, one for the CRC/ESN error and the rest for the "invalid parameters" paths. A second local, locROF, starts false and becomes true only on the branch that writes 0xAB into position 0 of fileReadBuffer and reads the next 94 bytes. parameterChecking takes myArray1, allocates myArray three bytes longer, and copies myArray1 into it starting at offset 3. The comment there says it is making a smaller variable name.

None of this is wrong at run time. The problem is reading it. The mode radio-button handlers in another file use the same save-and-restore pattern under the name savedLoadOrReset, while the load routine uses localLOADoRESET. That makes the shared idiom harder to spot and harder to search for. locROF says nothing about what it records, which is that the file was read with the 95-byte layout. myArray1 next to myArray invites mixing up the caller's buffer with the offset copy.

This is a pure rename. I will use saveLoadOrReset everywhere: in the load routine and in trackingModeRadioButton_Click, wMotionReportingRadioButton_Click and woMotionReportingRadioButton_Click. locROF becomes is95ByteLayout. myArray1 becomes passedArray, which pairs with the existing passedString parameter. The repeated restore before every return suggests folding it into a try/finally. That would change the control flow and widen the review, though, so I'm leaving the structure alone and changing names only. The same goes for the "smaller variable name" comment: with passedArray as the parameter name it still describes what myArray is for, so it can stay.

Because the old locals disappear, the compiler will catch any restore site or use of locROF I miss, so a partial rename cannot slip through silently. One thing still needs a look. If any caller passes parameterChecking's first argument by name rather than by position, that call breaks. Callers probably pass it positionally, but I'll search to be sure. The optional motionOffset parameter and its default of 37 are untouched.

In the same pass I'll deal with the related file that reads motion settings from the device. There, isSO holds the result of isSmartOneC, so isSmartOneCDevice reads much better in the condition that picks the "12" vibration-sensor value. That file also has comments that cite fixed line numbers, "Line 591" and "line 361". Those references are already unreliable and will drift further with any edit. I'll replace them with descriptions: the check further down that relies on the times-of-day checkbox, and the point where the button interrupts come back on after the COL fields are written.

Tests should show that nothing changed. Loading a valid 95-byte profile and a valid 67-byte profile should fill the form as before. Loading a file that fails the CRC check, or one with an invalid parameter, should show the same message and leave loadOrReset at whatever value it had before the call. Running that case with loadOrReset both true and false beforehand matters. Clicking each mode radio button should likewise restore loadOrReset to its prior value. parameterChecking should return the same result for the same inputs, including the C block with motionOffset 54.